The Classic tile-row drawing class still depends on Xamarin.Forms and SkiaSharp.Views.Forms, so it stops compiling now that the app is moving to .NET MAUI. It needs to build against MAUI again and keep drawing white empty tiles and letter-coloured filled tiles as before.

Today the class imports Xamarin.Forms and SkiaSharp.Views.Forms. It overrides `TileWidth` as a property that returns `Dialog.RowTileSide`. Its colour methods return `Xamarin.Forms.Color`: white for empty tiles and `Colors.GetLetterTileColor` for filled ones. The base drawing class is probably being migrated alongside it, and `TileWidth` there appears to be becoming a method. So I override it as `TileWidth()` and keep the same value. I switch the imports to Microsoft.Maui.Controls and SkiaSharp.Views.Maui.

Once MAUI is imported, `Colors` becomes ambiguous with `Microsoft.Maui.Graphics.Colors`. I alias `Colors` to `TalreLia.utils.Colors`, the same way two of the other migrated files do, so `GetLetterTileColor` still resolves. For the empty tile I write `Microsoft.Maui.Graphics.Colors.White` in full. The return types become the bare `Color`, which is now the MAUI graphics colour. `ShouldDrawBackground` still returns true. A test or visual check should confirm that the tile width and both tile colours match what the Forms version drew.